The player selection control in AvatarTennis.Template.Controls no longer builds against the current Quasar engine. It imports touch input namespaces that the project no longer uses. It also reaches the default timer and the GUI dimensions through a `Global.` prefix, and that prefix no longer resolves the way it used to. The control should compile cleanly against the current engine layout and keep working as it does now: same size, same countdown and same accept timing. The player selection screen sits on the path into every match.

Today `PlayerSelector` imports `Quasar.Input.Touch` and `Quasar.Input.TouchInside`, which nothing in this control appears to need. In three places it qualifies the default timer as `Global.Timer.DefaultTimer`: the `CountdownValue`-style property that subtracts `TimeSince(countdownStart)` from `COUNTDOWN`, the check in `Update` that fires `OnAccept`, and the spot that records `countdownStart` from `TotalTime` once the last slot is selected. The constructor sizes the control from `Global.Engine.GUIWidth` and `GUIHeight`. Elsewhere in the project, imports of `Quasar.Global.Timer` are being replaced with plain `Quasar.Global`. That suggests `Timer` is now a type reached directly, not through a sub-namespace, so the `Global.`-prefixed lookups and the dead touch imports break the build.

I prefer to drop the touch usings and call `Timer.DefaultTimer` and `Engine` directly. Adding aliases or fully qualifying every reference would only shadow the real layout. I need to confirm that `Timer` and `Engine` resolve unambiguously through the remaining usings. The most likely risk is a clash with some other `Timer` type, and another file adds `using Quasar.Elements` next to `Quasar.Global`, so that is worth checking here too. I'm keeping the arithmetic and comparisons exactly as they are. The cast of `TimeSince` to int, the `> COUNTDOWN` test and the `0.9f` and `0.6f` size factors stay as they are. This task is a build fix, not a behaviour change. The note in the code about the countdown going negative and `OnAccept` firing every frame deserves its own look separately.

A test should check two things. The control must compile. After all slots are ready, `OnAccept` must first fire once more than `COUNTDOWN` has elapsed since `countdownStart`, and the reported countdown must match `COUNTDOWN` minus the truncated elapsed time.